Blocks in the scene fixture's block data use -1 to mean "nothing is placed on top". That only works because the renderer treats a block's floorID as a floor number and runs a bounds check on it. The same mix-up means a real top block such as StairTop can be skipped on levels with few floors. The rule should be that floorID names the block type placed above, with 0 meaning none. The fixture should follow that rule so it does not depend on the old quirk.

Today, after a block is added, LevelRender decides whether to fill the cell above by calling IsBlockWithinBounds with the block's floorID as if it were a floor index. The fixture's BuildBlockData works around this. Floor, StairTop, Ground and Crystal get floorID -1, and a comment explains that the value lies outside the floors. A value of 0 would probably pass the bounds check on floor 0 and try to place a nonexistent block type. Since block indices are looked up as blockIndex - 1, 0 is the natural "no block" value, but it could not be used. The check is also wrong for real IDs. Stair's floorID of 4 is checked as floor 4, so whether StairTop appears depends on how many floors the level has.

The renderer is getting the real fix. It places a block above only when floorID is greater than 0, and it keeps the emptiness and bounds check on the actual coordinate above. Strictly, -1 would still work under that rule. I would still move the fixture to 0: it is the documented "none" value, and it keeps the data from encoding a dependency on the old bounds quirk. The explanatory comment becomes stale and goes. Stair (4 → StairTop) and Wall (1 → Floor) keep their values.

A test should check the following. Building Floor, StairTop, Ground or Crystal adds nothing above. Building a Stair puts a StairTop on the next floor when that cell is empty and in bounds, and does this no matter how many floors the level has. Building on the top floor places nothing above it. An occupied cell above is left untouched. Other block data assets that use -1 still need a look, though they should keep working.